Several enums in the NumPlace form code have cryptic two- or three-letter names. Placement mode, board reset type, change state, puzzle level and print type are all hard to decode at each use site. Because every value is cast to int and compared against fields like placeMode, cvMode, pLevel or a print flag, a reader has to look up the declaration to tell what a comparison means. Please give these enums clear, readable names so the mode checks, reset calls and print paths explain themselves. Behaviour, member names and numeric values must not change.

Right now the file declares enums named ph, res, cv, lv and pt. The comments above them give some meaning: ph is the placement mode, res the kind of board initialisation, pt the print type. cv has a single member go, and lv has setnum = 2. The code only uses these enums by casting a member to int. It compares placeMode and placeMode0 against ph values, passes res values into ResetNumberTable, assigns cv.go to cvMode, puts lv.setnum into pLevel, and branches in OnPrint on pt.prvw versus pt.print. Nothing is wrong at run time. The trouble is that a line like placeMode0 != (int)ph.inspect tells a reader nothing unless they already know what ph stands for.

I plan to rename the types only: ph to place, res to reset, cv to change, lv to level, and pt to output. Every qualified use in the file then changes to match. I am deliberately not touching member names, their explicit numeric values, or the int-typed fields and method signatures. Switching placeMode or the ResetNumberTable parameter to the enum type would be cleaner. It would also mean changing every comparison, including the placeMode < (int)place.setnum ordering check in the toolbar logic, which depends on the integer order of the values. That is a larger and riskier change than readability calls for. Keeping the (int) casts keeps the rename purely mechanical.

The main thing to verify is name resolution, because the new names are ordinary words. If the form class has a field, property, local or parameter named place, reset, change, level or output, then an expression like place.ready inside that scope would bind to the member and not the type, and compilation would fail. I need to search for such identifiers before committing to these names. Another enum, spec, already has a member called place, and it is used as spec.place in the load path. That is always qualified, so it should not clash with a type named place, but I'll confirm it compiles cleanly. output and reset are also common names, so a lingering local with either name in OnPrint or near the ResetNumberTable call sites is worth checking.

The enums sit directly in the NumPlace namespace, so other files in the project could in principle refer to ph or res. I expect this file is the only user. Still, I need to search the whole project for the old names, including designer files and any other partial class parts, before relying on that. A rename that builds here but leaves a stale reference elsewhere would show up only as a build break, which is easy to catch but should not be missed.

Since the values are unchanged, the behaviour should be identical: the stop-search path still resets to full, keepfixed or retain depending on the mode, file loading still sets placeMode and placeMode0 to ready, the sparse-board path still sets pLevel to 2, and OnPrint still picks the preview dialog for 0 and the print dialog for 1. One stray indentation quirk in the preview branch of OnPrint is cosmetic and I'll leave it alone.

For verification, the key check is that the project builds with no remaining references to the old names. After that, a quick manual run should cover the behaviour. Load a file and see the board enter the ready state. Stop a search from the set-number, unspecified-number and pattern modes, and confirm the expected reset and resulting mode for each. Open print preview and print and confirm each opens its own dialog. Any difference there would point to a member I mistyped during the rename.